The helper that detects the native VS quick info in the session items takes its list by `ref`, which suggests it may replace the caller's list. That misleads readers. The helper should take the list as a plain argument, with behaviour unchanged.

Right now the augment path calls `TryGetVsQuickInfo(ref sessionItems)`, but only when `ShouldRemoveVsQuickInfo(data)` holds. The helper's purpose, per the comments, is to match the exact shape of the native popup and take it out of the queue before the base call, so it can be added back at the end. Taking an item out of an `IList<object>` is an in-place mutation through the reference the caller already holds. So `ref` is probably unneeded. It also suggests that `sessionItems` might be reassigned, and it forces the argument to be an assignable variable.

Before I drop `ref` from the local function's signature and from the call site, I need to read the helper body to confirm it never assigns `sessionItems` itself. If it did, the caller would lose that reassignment. It is a static local function, so no other callers need updating. A test should check two things. When the native quick info is present and removal is wanted, it is removed from the caller's list and ends up at the end. When the shape doesn't match, the list is unchanged and null is returned.